In Follow, the variable holding the joint's drift is named `pos`, which reads like a position, not an offset. The same generic names (num, pos, g, n1…) make other enemy scripts hard to follow too. I want clearer, descriptive names with behaviour kept exactly the same.

Follow works out the vector from juntapai to junta and stores it in `pos`. When Time.timeScale is above zero, it subtracts that vector from the body's position so junta stays over juntapai. It also uses the normalized vector as the LookRotation target, slerping twice per step. Calling the vector `pos` suggests a location, not a drift, which makes the subtraction look wrong at a glance. I'm renaming it to `desvio`, matching the Portuguese naming used elsewhere. I'm also writing the move as a compound `-=`, which does the same thing.

I'm not touching the pause check or the double slerp. The rotation still runs while paused, same as now. I'm making matching renames in the related enemy scripts, where `num`, `array` and single-letter names become descriptive ones or are inlined, and redundant casts are dropped. There is no behaviour to test. A quick play check should show the follower tracking and turning the same as before.